The M-code editor misbehaves on imperfect data. If saving fails, the output file stays open and locked until the app is restarted. If an M-code file is shorter than expected, loading falls into the generic error path instead of being treated as simply reaching the end of the data. If a stored group number is outside the allowed range, refreshing the grid throws. The editor should handle all three cases without breaking.

In the save routine, the catch block only shows the exception message through VELRETORMessageBox. The writer `sw` is never disposed, so a failed write leaves the file handle open. I'll dispose it in the catch when it isn't null. I'll wrap that call in its own try with an empty catch, because a write that already failed can throw again during flush on dispose, and that must not hide the message the user needs to see. In the two loaders, one ends with the `EndErrorText` marker and the other with `EndAllMCodesText`. Each has a bare catch, so running out of data is handled the same as real corruption. I'll add an EndOfStreamException catch ahead of the bare catch in each. It sets `s` to that loader's end marker, so the code after it probably sees a normal end of data, which still needs checking. The bare catch stays in place for every other error.

In the grid refresh, assigning `(decimal)AllMCodeList[number].Group` to `GroupBox.Value` throws when the value is outside the control's Minimum–Maximum range. I'll clamp it to those bounds rather than hardcoding limits, so the fix follows the control's own settings. Tests should cover three things: a truncated file still loads the records read before the cut, an out-of-range group displays at the nearest bound, and a failed save leaves the file unlocked.